In the diagram editor, a three-point arc shape misbehaves when its three points lie on a straight line, for example when a user drags the middle handle onto the line between the ends. No circle passes through collinear points, so the arc cannot be drawn or hit-tested sensibly, and the shape can render wrongly or fail to respond to clicks. In that case the shape should draw as two straight segments through the three points, and clicking on it should still select it.

Today Draw returns early unless pointList holds exactly three points. It then calls CalRect on every draw and passes rec_arc, min and max to DrawArc with the sweep wrapped in Math.Abs. CalRect finds the circle through the three points by intersecting their perpendicular bisectors. When the points are collinear those bisectors are parallel, so the centre and radius come out degenerate, and rec_arc, min and max become garbage. ContainsPoint builds a GraphicsPath from those same cached values with AddArc, so hit-testing inherits the breakage.

I want an exact collinearity test on the integer Point values, which is the cross product of (b−a) and (c−a) compared to zero. I compute it in long so large coordinates can't overflow. When the test is true, Draw draws the polyline through the three points and ContainsPoint adds the same polyline to its path. CalRect also returns early on collinear input, so anything else that calls it leaves the last good rec_arc alone instead of overwriting it with nonsense. In ContainsPoint I guard the check with pointList.Count == 3, because that path does not bail out on the count the way Draw does. An epsilon test would also catch nearly collinear points, but those still define a real, if huge, circle, so exact zero is the honest threshold. Coincident points make the cross product zero too, which is fine because the polyline simply collapses.

Tests should put the middle point exactly on the segment and confirm that ContainsPoint is true near the line and false away from it. They should also cover two coincident points, and confirm that a clearly curved arc still hit-tests as before.